The pending purchase orders lookup in ClnCompra uses the supplier's `nome` column, both for the supplier name it returns and for the name filter the user types. Supplier screens elsewhere, such as the Compra supplier grid, work with `razao`. The lookup should show and search suppliers by `razao`, so that typing a supplier name finds the expected unconfirmed orders.

The query joins compra and fornecedor. It keeps rows with controle = ' ', estatus 'P' and data on or after `_Data`. It returns numpedido, data, the supplier name, telefone, endereco, valor, descontoval and an unaliased net value. It filters with `fornecedor.nome like strDescricao%`. The Compra supplier grid sets a width on a `razao` column, so the supplier's business name is probably held in `razao`. Either `nome` is not the field users know, or it is not reliably filled, and that would explain why searches come back wrong or empty.

I will change both places, the selected column and the LIKE filter, so that what is shown and what is searched stay the same field. I will leave the join, the 'P' status filter, the date bound, the discount expression and the ordering by data then numpedido desc as they are. Because the column name changes from nome to razao, any caller that reads that column by name needs a look; callers that read it by position are not affected. A test should check that a prefix of a supplier's razao returns its pending orders from `_Data` onward, and that an empty filter returns all of them.